The playback pad page no longer matches the shared enum definitions it depends on. The key, layout, menu item, hide reason and UI visibility values it refers to use older names, so the page does not build alongside the rest of the control UI. The key mapping and view code are moving to one common naming for these values. The pad should use those same values. Each pad key should issue the playback action it stands for (play/pause, skip forward, rewind, fast forward, skip back). Hide statistics should record the specific key or timeout that closed the pad. Visibility reports should say which UI is shown or hidden.

The page routes key events by the layout that `_viewModel.GetLayout()` returns. There are four playback layouts: external device common, external device STBUSKR, data service common and data service Valsalin. Each layout has its own pressed and released handlers. The shared handlers cover the info key and the four arrows. They read the item text through `_tts` and send `_viewModel.OnCommand` with a menu item id. An arrow only fires if its pressed indicator is not already visible, so holding an arrow does not repeat the command. The info key has no guard, so every repeated press event reads the text and sends the command again. Back hides on press. Exit, TVExit and TTVExit hide on release. The duration timer hides the pad on timeout. Showing and hiding also notify `_sysMgr` of the visibility state.

The problem is naming drift. This page refers to `ControlUIKeyId.Up`, `Left`, `OK`, `Back`, `Exit` and `Inform`. The key code table and the view refer to other spellings again, such as `DOWN`, `UpArrowKey` and `EnterKey`. The layout, menu item, hide reason and visibility enums have drifted the same way. Those files are being moved onto one set of names: `KeyUp`, `KeyLeft`, `KeyRight`, `KeyDown`, `KeyOK`, `KeyBack`, `KeyExit` and `Info`. The view now raises these ids, so this page has to switch on the same values, or its cases will never match what arrives.

The menu items are the part that needs thought rather than a plain rename. The pad sends generic ids today: Inform, Up, Left, Right and Down. I want the command to describe the playback action instead. Info and OK become `Playback_PlayPause`, up becomes `Playback_SkipForward`, left becomes `Playback_Rewind`, right becomes `Playback_FastForward`, and down becomes `Playback_SkipBack`. The same id must feed both `GetItemText` and `OnCommand`, so that the spoken text always matches the command sent. External device layouts keep treating OK like the info key.

The hide reasons should name the trigger rather than local versus pass-through. Back becomes `KEY_RETURN`, the exit keys and the guarded fallback branch become `KEY_EXIT`, and the timer becomes `Timeout`. `SWDS` stays as the reason for OK in the data service layouts. `TVExit`, `TTVExit` and `IgnoreExit` keep their names here, so I still need to confirm they exist under those names in the unified key enum. The visibility notifications become `BottomUIShow` and `BottomUIHide`, presumably so the system manager can tell this bottom pad apart from other control UI.

The ordering and the event semantics stay as they are. On hide, keys are ungrabbed before the system is told, which matches the order of the show path. Back still does nothing on release because it was already handled on press. Valsalin still sends the VK that ignores the next Exit release. The indicator names such as `InformIndicator` stay. The comments around OK and Back still speak of Inform and of a local key, and I should update them to match the new values.

Tests should drive each layout with each key id and assert the menu item passed to both `GetItemText` and `OnCommand`. One test should hold an arrow and check that repeated presses send only one command. Another should repeat the info key and check that it sends a command every time. Tests should also check the `HideReason` recorded for Back, each exit key, OK in the data service layouts and the timeout. Finally, a test should check that showing and hiding report `BottomUIShow` and `BottomUIHide`.